The private method that converts a video to mp3 or aac audio is misspelled as ConverVideoToMusic, and the same typo appears in a sibling file in the same namespace. The misspelling makes the code harder to search and read. Both copies should carry the correctly spelled name, with unchanged behavior.

In this file, the context-menu switch on menuItem.TabIndex calls ConverVideoToMusic with "mp3" for case 0 and "aac" for case 1. The private method of that name returns early when mediaFileInfo is null. Another file in the TelbeLor.style namespace has its own private ConverVideoToMusic and its own switch with the same two call sites. The name is just a typo, and it makes searching for the conversion logic unreliable.

The rename is purely textual. Each file needs its declaration and its two call sites updated together so that both still compile. Because the method is private, callers outside each class are unlikely, but a project-wide search for the old spelling is still worth doing, for example in XAML or reflection strings. Nothing about the arguments or the null check changes, so no new test is needed. Existing behavior for the mp3 and aac menu entries should stay as it is.